The currency key enum `BT_ST_Waehrungsschluessel` has had its euro member renamed from `_EUR` to `Euro_EUR`, so that its members carry a readable name with the code as a suffix. This matches the style of members like `Monatlich_8` and `WaehrungGemWaehrungsschluessel_20`. The Leben base logic still refers to the old member and no longer compiles. It needs to use the renamed member everywhere the "EUR monatlich" choice is offered or evaluated. Selecting EUR must still set the value unit, the currency and monthly payout exactly as it does today.

In this file the euro member of `BT_ST_Waehrungsschluessel` is used in four places. The first is the default selection list, where EUR per month is always the first entry. The second is the waiver variant's list, which has EUR, percent and the `Beitragsbefreiung` entry. The other two are the branches that turn the selected text back into values on `verssummeOderLeistung`. In those branches the selected string is compared with the enum member's `ToString()`. On a match the code sets `Werteinheit` to `WaehrungGemWaehrungsschluessel_20`, `Waehrung` to the euro member and `Auszahlungsweise` to `Monatlich_8`. Because the enum member is renamed, every one of these references now points at a name that no longer exists.

The fix is a plain rename at each use. I could have replaced the `ToString()` keys with a fixed "EUR" string or some other constant, but I am not doing that. Building the list entries and the comparisons from the same enum member keeps them tied together: whatever string the list hands out is exactly the string the parser expects. That stays true even though the new key text is now "Euro_EUR" instead of "_EUR". Leaving one old-style literal in place would silently break the match, so every occurrence has to move together.

There is one edge case I need to keep in mind. The key value itself changes. If a selection key from before the rename was stored anywhere, such as saved UI state or a persisted selection, it would no longer match and would fall through to the other branches. That still needs a look outside this file. Other callers of `_EUR` in the project probably need the same rename, and I should search the whole solution for them.

A test should build the EUR entry from the selection list and pass its key back through both parsing paths. It should check that `Werteinheit`, `Waehrung` (now `Euro_EUR`) and `Auszahlungsweise` come out exactly as they did before. It should also check that the percent entry is still mapped to `Versicherungssumme` rather than being caught by the currency branch.